The orb-recovery callback in EggStorage names its API result parameter `p`. That name says nothing about what it holds, which makes the log line and the result-code check harder to read. Give it a descriptive name without changing behaviour.

CallBackSetOrbRecovery receives a DinosaurLib.DApiAccessResult called `p`. It logs `p.code` through DebugPlayMode.Log, and when the code equals EnumResult.RECEV_OK it continues by calling NowLoading.SetLoadingDragon(false, true). A one-letter name hides that this is the server's access result, so I am renaming it to `result`. That matches what the type represents and reads naturally in `result.code`. I considered `accessResult`, but `result` is shorter and still clear given the parameter's type.

This is a pure rename inside the method. Every use of `p` in the body must switch to `result`, including any later uses past the RECEV_OK check, which I still need to look over. The callback is probably passed as a delegate, so callers bind by signature and not by parameter name, and nothing outside the method should need changes. No behaviour changes. A test only needs to confirm that the log text and the RECEV_OK branch behave as before.